The sync worker can get stuck. When processing a queued folder or file action throws, the error is logged but the item stays in the queue and is picked again on the next loop, so one bad item can block everything behind it. Queueing a batch of folder actions is also wrong: when one folder lies under an already queued folder, the rest of the batch is silently dropped. Queued subfolders of a newly added parent are also never cleared from the queue. A failing item should be logged and dropped, and every valid folder in a batch should be queued.

In the main sync loop, the while condition takes a folder action if one exists and otherwise a file action. Exceptions are caught, logged through LogManager, and nothing else happens. The item stays in _syncQueue, so the next pass of the loop returns the same failing item, probably forever, and since folders always come first, a broken folder starves every file. In the catch I will call _syncQueue.RemoveFromQueue with actionFolder ?? actionFile. Because of the short-circuit in the condition, actionFile can hold a stale value when a folder was taken. Checking actionFolder first therefore picks the item that actually failed. I also need to update the comment above the loop so it says a throwing item is logged and dropped.

In the folder-queueing method, a folder whose path starts with a queued folder's FullName plus a backslash triggers a break. That ends the foreach, so every later folder in the batch is never queued. It should be a continue, so that only the covered folder is skipped. After adding a folder, the code collects queued entries under it into removeItems, but then removes them from folderAction, the incoming batch list. That is the wrong list: the redundant child entries stay in FolderActionEvents. I will remove them from FolderActionEvents instead, and fix the comment that describes the old behaviour. The removal stays deferred until after the loop, so nothing is modified while it is being enumerated.

Tests should cover three cases. A batch where the second folder is under a queued one and the third is unrelated must queue the third. Queueing a parent must drop its already-queued children from FolderActionEvents. A processing exception must leave the queue without that item, so the loop moves on to the next one.